Two problems affect new queries. When a query is cloned from the one currently selected, the copy sometimes comes from a different query than the one the user sees. A brand-new query also starts without defaults for the category display and filter settings. Cloning should copy the visible query, and new queries should start with category hidden and unfiltered.

In the clone branch, the source row comes from dvPicListQuery.Table.Rows, indexed by the position that the BindingContext reports for drvPicListQuery. That position is a position in the view, which may be sorted or filtered, so it does not have to match the table's row order. It is also asked of a different data source from the view used here. I will read the position from Me.BindingContext(dvPicListQuery) and index the DataView itself, taking .Row from the DataRowView. That yields the row the user is actually on, and ItemArray then copies it as before. I still need to check that the form binds its controls to dvPicListQuery, so the two binding managers agree.

In the non-clone branch, the other columns each get an explicit default. The category columns have none, so I will set CategoryShow and CategoryFilter to False, the same way ModifDate is handled. A test should sort or filter the view so its order differs from the table's, then clone, and check that the copied fields match the selected query. It should also create a fresh query and check that both category flags are False.